The free-exam session loader stores the result of SelectAllFreeExamSessionAsync in a variable called apiExams. That name suggests exams, not sessions, which misleads anyone reading the code. The name should say what the variable holds, in step with the naming cleanup across the Student pages, and behaviour must not change.

The loader shows the loading page, creates an ApiBase and awaits SelectAllFreeExamSessionAsync with the free exam's FreeExam_ID. It binds the result to SessionListView, sets FooterIsVisible when the count is zero, resets BindingContext and hides the loading page. The only problem is that the local is named apiExams even though it holds the sessions for one free exam. That misreads badly on a page whose list is SessionListView. The same kind of cleanup is going into sibling pages, where l becomes view, sessi becomes existing and lbl becomes button.

I'll rename the local to sessions and update both places that use it: the ItemsSource assignment and the Count check. This is a pure rename with no change in behaviour, so there is no logic to test. A build is enough to confirm no reference to the old name is left. Manually, I'd still check that the empty-list footer appears as before.